Two definitions of SpecialTileEnum exist: one in the shared enums file and a second, inside a region of the special-tile code, that also carries None and Max members. The duplicate has to go, but code that uses SpecialTileEnum.None or SpecialTileEnum.Max still needs those names on the shared enum. The enums should also follow one convention for an upper bound and a "no value" member, so loops, arrays and "unset" checks read the same for every enum type.

Today the shared SpecialTileEnum ends with NumTileEnums and Invalid = NumTileEnums. The special-tile file declares its own SpecialTileEnum, starting with None and ending with Max, and callers there probably reference both names. Deleting that duplicate would break those callers unless the shared enum gains the same names. Other enums in this file close with a Num* count member, and some (EffectEnum, SpecialTileEnum) alias Invalid to that count. There is no common name for "one past the last real value" or for "no selection".

I'll keep each Num* member where it is and, except in AudioClipEnum, alias Max to it, then put None after it. Existing ordinals stay stable, and anything sized or looped by Num* keeps working. Putting None first, as the removed duplicate did, would shift every value and break serialized data and array indices. The catch is that None no longer equals zero. Any code that relied on the duplicate's None being the default value, or compared against 0, has to be found and checked. PrefabFamilyEnum gets Max and None after Naive, so Max is 1 and None is 2. AudioClipEnum gets only None, because nothing yet seems to need a Max there.

All uses of SpecialTileEnum.None and Max still need a look, to confirm that the ones that meant "first" or "zero" are not changing behavior. Any switch statements over these enums may need a case for None. A test should assert that each Max equals its Num* member, that None sits outside the 0..Max range, and that the existing ordinals of the real members do not change.